Re-entering more than one task in a row should leave each re-entered task in its correct place. Today the behaviour is only checked with a single re-entry per scenario. A second re-entry from the same page must not disturb the first, so users can re-enter several tasks reliably.

The backend is started with a page size of 3 and tasks A, B, C, D are added, so A, B and C probably fill page 1 and D starts page 2. Each existing test re-enters a single task to column 2 and checks one page. Re-entering A and checking it is the first urgent, unfinished task on page 2 is one scenario. Re-entering C, the last normal task of page 1, and checking it on page 1 is another. Neither covers the real workflow, where a user re-enters one task and then another. The second re-entry might shift pages or urgent lists and leave the first in the wrong place.

I am merging the two tests into one sequence. A is re-entered, then C is looked up on page 1 and re-entered too. After both, A must still be first among page 2's urgent and unfinished tasks, and C first among page 1's. Keeping both assertions after both actions pins down that the operations do not interfere. Any backend changes needed to make this pass still need checking alongside the test.